The customer export and update filters import framework namespaces they never use. This ties them to more of the framework than they need. The goal is for both filters to build against a smaller set of references, so an automated test can drive export and update end to end.

This file is probably the update counterpart of the customer export view, since its imports closely match the export view's. It pulls in GalmeVio.Common.Schluessel, GalmeVio.Common.Interaktion, and the Buttons and DataGridView control namespaces. As far as I can tell nothing in the class uses them. The file still needs ExtendedDataGridView, ThreadPool, Vorgaenge, Filter.Export, Enumerations and TOs. I am dropping the dead imports rather than giving a test project stand-ins for those namespaces, because extra stubs would only hide the problem. The risk is an extension method or attribute that resolves only through one of these namespaces, so a clean build is the check.

The same cleanup applies to the export view and to two controllers that import Interaktion. The export view also needs a parameterless constructor, and its transfer handler should return early when the grid has no DataSource. The customer and address transfer objects need to exist in the filter assembly. The test should fetch four customers and transfer two of them. It should then check that only the complete one is written to the target file, that a WARN entry naming clara@example.org is logged, and that the update run marks its last line with ";aktualisiert".